The field-name lookup on DRABETROWorkItemAssignedToMeDataModelTmp still builds and returns its temporary table under the name MPFieldsNameTmp. That name probably no longer matches the field-name temp table the project defines, so the lookup, its event hook and its delegate point at the wrong table type, and anything calling initFieldNameLookup cannot line up with the rest of the application. Other tables in the same area are being brought to consistent names. initFieldNameLookup should produce and hand back records of the project's field-name temp table, MPFieldNameTmp, with the same fields and the same behaviour as today.

Today initFieldNameLookup forwards to initFieldNameLookupCore, possibly by way of registered event handlers. The core method creates a fresh MPFieldsNameTmp buffer and searches SqlDictionary for rows whose tabId equals _refTableId. For each row it builds a SysDictField. It writes the field name into Name and inserts a row only when the field passes a long filter: not a system field, visible, an index field, not a surrogate foreign key, not editable, mandatory matching the flag, and not under the SysDeletedObjects60 configuration key. That buffer is the result. If a post handler is registered, the result may be replaced by the handler's returned record, cast through GetMapTable, or by an empty buffer with a null cursor.

The trouble is only the type name. Every place in this table that touches the field-name temp table says MPFieldsNameTmp. That covers the public and core method signatures, the result variable, the local buffer, the cast of the returned record, the fallback new buffer, the static AxTable_initFieldNameLookup helper and the InitFieldNameLookupDelegate. If the table the project defines is MPFieldNameTmp, which is probably the case, none of these resolve. The same pass is also fixing table names elsewhere, such as the bank-info, notification, user-device and user-group tables, so this is one piece of a broader naming correction.

I want to rename the type at every one of those sites and not touch the logic. I could wrap or alias the old name, but that would leave two names for one table and keep the confusion this cleanup is meant to remove. The method name initFieldNameLookup stays as it is, because callers and event subscribers reach it by that name. The only public surface that changes is the return type and the delegate's return type.

A few details need care. The local buffer is named exactly like its type, so I rename the variable along with the type to keep that pattern. A half rename, with a variable still called MPFieldsNameTmp, would read oddly and could hide a missed site. The cast in the post-event branch has to target the new type, or a handler returning a valid MPFieldNameTmp record would fail the cast. The fallback path that creates a new buffer and calls SetNullCursor must also use the new type, so callers still get an empty, typed record. The Name field assignment and its truncation against the "Name" EDT stay unchanged. That only holds if the new table exposes a Name field and an Insert of the same shape, so I should confirm that on the table definition.

Beyond this table, I still need to look at every caller of initFieldNameLookup, any forms or lookups that bind to the returned buffer, and any pre- or post-event handlers or delegate subscribers declared against InitFieldNameLookupDelegate. All of them probably still expect MPFieldsNameTmp and will need the same rename. The X++ source for DRABETROWorkItemAssignedToMeDataModelTmp has to say the same as this class, or the two drift apart again.

A test should call initFieldNameLookup with a table id that has a known mix of fields and check that the returned buffer is an MPFieldNameTmp. It should hold exactly the names that pass the filter, and the result should be unchanged from today apart from its type. A second case should register a post handler that returns a replacement record and confirm that it comes back through the cast. A third should have a handler return a plain Common and confirm the caller gets an empty, null-cursor buffer of the new type.